The battle tests only cover the first wave getting deployed. Nothing checks that, once a wave ends, the player can open the portal again and send a second wave, or that the second wave adds mana. A regression there could ship unnoticed.

The test class drives the game through scripted input with helpers such as Run, Deploy, Until and Screen. The existing tests cover an attack and the end of a battle. None of them covers a second wave going through the portal. I want a test that starts an attack on Planet0, deploys 25, and waits until the deploy button shows its end state. Then it presses deploy again, holds MainBattle/n1 for 20 frames, releases it, and deploys once more. After that it asserts that Battle.currentWaveNumber is 2, that Battle.waveForServer holds 2 entries, and that currentManaAmount is higher than the value taken just before the second wave.

The mana check uses "greater than" rather than an exact number. That way the test stays independent of how much a wave grants. I also assert that EngineHost.Exceptions is empty so a swallowed error fails the test. The frame counts are probably fine, but if the reopen takes longer, this test could be flaky.